Chef's gradual unlock never finishes. When Chef unlocks, its locker keeps waiting for a dock item type that the featured dock never raises for Chef's icon. So the reveal of Chef's lobby icon stalls. The locker should finish once the dock's Chef icon has played its unlock.

Today `ItemType.Event` is its own enum member, sitting between `Pvp` and `SeasonalRoom`. `ChefItemLocker` reads it, but the dock builds and unlocks Chef's item as `Chef`. When the icon plays its unlock, the value raised is therefore `Chef`, and the locker waiting for `Event` never hears it. The aggregator's document stream is also being rewired to be the icons' `FeatureIconUnlocked`, so icon unlocks really do flow through it. Configuration updates will also be forwarded to the docks. That makes the name mismatch the remaining gap. I could change the locker to read `Chef`, but the `DiceEvent = Dice` alias already sets a pattern: one enum member per name a reader uses. So `Event` becomes an alias of `Chef`.

Removing `Event` from the middle shifts the numeric values of the members after it. I probably need to check that nothing stores these by number. Any switch with both `Chef` and `Event` cases would now fail to compile with duplicate labels, and `ToString` on the shared value becomes ambiguous, so those spots still need a look. The test should pin down the whole flow. Chef is locked until level 5, then the feature unlocked command sets it to Unlocking. The locker then refreshes the dock and completes only once the dock's Chef icon has played its unlock.